The player-ordering code uses a cryptic local name, `cpc`, for the index of the first human player that gets moved to the chosen seat. Elsewhere a misspelled `zonePointsAorund` hurts readability. I want these variables named clearly, with game behaviour staying exactly the same.

When `playerPosition` is non-negative, this block scans `playerSettings` for the first entry whose `owner` is `PlayerType.Human`. It stores that index in `cpc`, starting from -1, and breaks on the first match. If the index is at least 0, the block removes that setting and reinserts it at `playerPosition`. The logic is fine. The only problem is the name: `cpc` does not say what it holds, and it is unclear what it was meant to abbreviate. `humanIndex` says exactly what it is, the position of the human player in the list. I am keeping the loop rather than switching to something like `FindIndex`, because this is a pure rename and I don't want to risk changing behaviour.

Nothing else depends on this local. The related cleanup is in the player creation code, where `zonePointsAorund` becomes `zonePointsAround`. That is also a local, so no callers change. The edge cases all stay as they are: no human leaves the index at -1 and the list untouched. Because it is a remove-then-insert, `playerPosition` is still interpreted against the shortened list. A test could check that the human setting ends up at `playerPosition`, and that the list is unchanged when there is no human.